The bike controller's coroutines are cluttered. Nearly every IEnumerator method in BikeAndroid ends with a `yield break;` that does nothing, because the method is about to end anyway. In a couple of places it sits after stray blank lines. Other scripts in the project end void methods and constructors with an equally pointless `return;`. This noise makes the gameplay scripts harder to read and review. I'd like these terminal statements cleaned up so the code reads like ordinary C#. Stun, shield, collision, damage-flash, camera-shake and pause behaviour must not change.

Right now, coroutines such as the stun reset, the shield timeout, the carhit and carhit2 throttles, OnCollisionEnter, ShakeCamera, the pause routine and Yield all finish with `yield break;` as their last statement. In that position it only ends an iterator that is already reaching its closing brace, so it has no effect. Every one of these methods still contains at least one `yield return`, so each stays an iterator block after the terminal statement goes. OnCollisionEnter, for example, keeps its `yield return new WaitForSeconds(0.02F)`, and Yield keeps its 0.5-second wait. Unity will therefore go on treating them as coroutines with unchanged timing.

The fix is just to delete the trailing `yield break;` and the blank lines left around it. I am not restructuring anything, such as turning methods with a single wait into something else, because that would risk changing behaviour for no gain. The one thing I need to check is whether any method would be left with no `yield` at all, since it would then stop compiling as an IEnumerator. For the methods above, the retained `yield return` calls take care of that. Any I haven't checked yet still need a look. Any `yield break` that exits early in the middle of a method has to stay. I am only touching the final statement.

The same sweep covers other scripts: trailing `return;` in void methods, constructors and Main, and parameterless constructors whose body is only `return;`. Removing those constructors is harmless, because the compiler supplies the same default. While there, FPSCounter drops a redundant `string.Empty +` before ToString, which gives the same text. I don't know of an existing test to run. A check should confirm that the project compiles, that stun, shield and hit throttling still release after their waits, and that the FPS readout is unchanged.